Opening the winServer defaults database fails. The connection string builds its Jet database password from a literal that no longer decodes properly, so the connection cannot be set up. winServer should open normally, because other startup steps depend on this connection.

Right now strQry builds the Jet OLEDB 4.0 connection string for exePath\DEFAULTS\winServer and appends a "Jet OLEDB:Database Password=" part. Its value comes from Decrypt applied to a literal. Three characters in that literal have become spaces, and Decrypt's Chr call cannot take them. So the failure happens while the connection string is still being built, before con.ConnectionString is ever assigned. On top of that, winServer as it is set up here has no password, so there is nothing for that part to supply. I won't try to rebuild the damaged literal. Guessing the lost characters would be unreliable, and a password would not match the file anyway.

The fix is to stop the string after "Persist Security Info=False" and add a short comment explaining why. Everything after that stays as it is: closing con if it is already open, then assigning the string. The other Decrypt call sites still need a look, in case they have the same damage. A test should check that opening winServer with no password succeeds.